Several eBay service request and response classes carry needless casts and misleading local names, such as a savings-rate value held in a variable called qty. Clean these up so the parsing code reads honestly, while keeping every namespace and every parsed value exactly as it is now.

In DealBlastFeedResponse, the constructor passes "urn:ebay:apis:eBLBaseComponents" to the base with an explicit (XNamespace) cast. The IsDealBlast read wraps GetChildBool in a (bool) cast. A string converts implicitly to XNamespace, so the first cast adds nothing. DealFeedResponse assigns GetChildBool straight to HasFreeShipping, which suggests it probably already returns bool, so the second cast is likely redundant too. I still need to confirm both signatures: if the base constructor has a string overload, or GetChildBool turns out to be nullable, then dropping the casts changes which overload is called or stops the code compiling. The namespace URI text itself must not change.

I'll apply the same cast removal to the sibling Deals, CommonMobileApp, DeviceConfiguration and UserAuthentication request and response constructors. While there, I'll rename the misleading locals: qty becomes savingsRate, top becomes title, retailPrice becomes currentPrice, and userIdNode and algoNameSpace get neutral names. None of this should change behaviour. Tests should pin that:
- responses still find their root elements in each namespace;
- items without IsDealBlast are skipped;
- SavingsRate and MSRP come out the same as before.